When styles are saved to XML, any style name that contains an apostrophe, an ampersand or an angle bracket produces broken output in the inheritance section. For example, "Mine with spaces & O'Brien" makes the saved file unloadable. Saving and loading any user style name, with its base-style link, should work.

WriteStylesInheritance builds each link by hand with a StringBuilder, as an Inhrt element with Name and Base attributes in single quotes. It appends si.Name and si.BaseStyle.Name as they are. Its own doc comment admits the flaw. An apostrophe ends the attribute early, and an ampersand or '<' makes the markup invalid, so loading then fails or wires up the wrong base. Rewriting the section to use the writer's attribute API would also fix this. The least invasive fix, though, is to escape each name as it is appended. SecurityElement.Escape turns &, <, >, ' and " into their entities, which covers the single-quote delimiter too. The reader's attribute parsing should already unescape these, but that still needs a check.

I'll update the doc comment to match. A round-trip test should save a style named with spaces, an ampersand and an apostrophe, whose base is a predefined style and which is itself the base of another style. It then loads the result into a fresh manager and asserts that both BaseStyle links resolve to the same instances by name.